In OpeningManager, the static callback passed to the connection-error dialog is named `bw`. The name says nothing about its purpose, which is to quit the app whichever button is pressed. It should have a name that says what it does, so readers of the timeout path need not look up the lambda.

Right now OpeningManager keeps a static Action<bool> named `bw`. Its doc comment says it quits on any dialog button and ignores the result, and its body just calls Application.Quit. Once waitTime passes 5.0f, the code sets error, sets the dialog labels, and passes `bw` to ShowSubmitDialog along with the connection and permission message. Nothing about `bw` says "quit", so the call site hides that this dialog ends the app. I'm renaming it `quitOnAnswer`, which states both the trigger and the effect and fits the existing comment. It stays a static field and is not inlined into the call, because the comment documents it and the behaviour doesn't change.

The field is probably private, but I still need to search the project for any other use of `OpeningManager.bw` and update it. The other renames elsewhere (`s` to `signingKey`, `seed` to `randomCard`, `EnableTap` to `DisableTap`) are the same kind of cleanup. There is nothing new to test. A build plus a manual check that the timeout dialog still quits is enough.